Two things go wrong at startup and playback. After a restart the window does not come back at the size it was closed at. With mix (crossfade) on and loop set to "one", the track does not repeat when it ends. The saved size should hold, and loop-one should repeat whether or not mix is on.

In the constructor, `SelectPlaylist(_cfg.CurrentPlaylist ?? "ALL")` runs before the block that reads `_cfg.WindowW` and sets the size and centred position. Selecting a playlist probably saves config or triggers layout that overwrites the stored window values, so the saved 1000x700 is lost. I still need to confirm which side effect does it. The smallest fix is to call `SelectPlaylist` after size and location are applied, just before `_tmrUI` is set up. Re-saving the size afterwards would only work around the real problem. A test should resize the form, restart, and assert that the size is exactly 1000x700 along with the restored track and position.

In the timer tick, the end-of-track branch only runs when `!_mix`, and that branch is the only place `_loop == "one"` does `Seek(0)` and `Play()`. So when mix is on, loop-one never fires. I will widen the condition to `(!_mix || _loop == "one")` and keep the 0.4 s threshold and the `_endedHandled` guard. I still need to check that the mix crossfade code above this point does not move to the next track first when loop is "one". A test should switch mix on with loop one, play to the end, and assert that `MainPath` is unchanged.